The settings classes have some misleading names: a misspelled initialization flag, and a local variable called "encrypted" that actually holds a SHA1 hash used to build a sync object name. Readers come away with the wrong idea of what the code does. Please clean up these names so they read correctly, and keep the behaviour exactly the same.

In SynchronizedXmlFileSettings the private field `_initalized` is misspelled. The initialization method reads it under `_syncObject` to return early, and sets it once the file watcher is enabled. I'll rename it to `_initialized` in those spots. It is private, so nothing outside the class depends on it.

The method that builds the sync object name hashes the file path's bytes with SHA1CryptoServiceProvider, hex-encodes the result without dashes, and puts "XmlSettings" in front. The variable holding that string is called `encrypted`, but a hash is not encryption, so I'll call it `hash`. The `objectName` temporary adds nothing, so I'll return the concatenation directly. The resulting string must stay identical: the same encoding, the same hash, the same dash removal and the same prefix. Processes that share a settings file probably rely on arriving at the same name.

This is part of a wider naming cleanup in other files, so it is best kept purely cosmetic. No new test is needed. An existing check that the object name for a known path stays the same, if there is one, would confirm that nothing drifted.